When an AxciScape file is imported with the option to add it to the current database checked, the records that were already loaded do not survive untouched. The import's column renaming, its clearing of XYZ data, its dropping of line rows and its other per-record handling run across the whole database. Existing areas, points and structures are reset as well. Adding an import should leave every record already present exactly as it was and apply the import's mappings only to the records the file brings in.

Right now every pass in the import handler runs its loop index from 0 to data_count - 1 once load_true_database has run. This covers blanking the names of unmapped columns, the optional XYZ clear, the crown and rename loop, and remove_rows_with_lines. In a merge, data already holds the existing records at the front, so they lose the names of columns no combo picked. If the XYZ or line options are checked they also lose their positions or get compacted away. Separately, the loader zeroes areas_countt, pt_count and houses_count no matter what, so the existing area, point and structure disappear as well. That reset is being guarded by merge_database in the loader.

What I do here is capture data_count before the load as the first index of the new records. I only do that when add_edb_cb is checked; otherwise it is 0, so a plain import behaves as before. Every loop then starts at that index. remove_rows_with_lines takes it too, and it starts both its write index gha and its read index at that index. Rows below it are never moved, and data_count still ends up as the number kept. Counting forward from where the load finished felt less reliable than using the index captured before it, so I use the latter. One thing still needs a look: the load may fail or return no rows. In that case the existing close calls fire, and a starting index equal to data_count makes the loops run zero times anyway.

A test should load a site, keep a copy of its records, and import a two-tree file with the add box checked. It should then check that data_count grew by two, that the first records match the copy exactly, and that the area, point and structure counts are still 1. It should also check that the first new record carries the mapped name and height and the upper crown value.